The importation loaders in the SAT import code still build against the CFDlibSerializer 3.2/3.3 entity types and a set of stale usings. They should use the Facturak cfdv3_2/cfdv3_3 entity objects, so the import layer depends on a single entity model and compiles cleanly.

In this partial class file the version 3.3 loaders get their Comprobante types through a using of CFDlibSerializer.Entities.Cfd33. They also pull in the AuditaNET BusinessObjects namespace. The GLOBAL helper is imported as an ordinary namespace. The file declares a private DataSet field named data and a LoaderSettings property of type CLS_LoaderSettings. The summary above them says every loader indexes the DataSet tables by name. Sibling parts of the same partial class are moving their signatures to the LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects cfdv3_2 and cfdv3_3 types and switching GLOBAL to a using static. This file has to follow, or the 3.3 Comprobante name resolves to the wrong type.

I am swapping the Cfd33 using for the Facturak cfdv3_3 namespace. I make GLOBAL a static import, which probably means it is a type and not a namespace. I am also dropping the BusinessObjects using. The data field and the LoaderSettings property come out of this file. I still need to check that each is declared once in another part of the partial class, or nothing uses it anymore. Otherwise the build breaks on either a duplicate or a missing member. A build plus a 3.3 import test should confirm that gMaestra and the tax tables still fill.